The logic that carries a not-yet-saved object (a new publication with no objId) from one step of a client-action sequence to the next is written as private helpers inside individual pages. The Shared_DataProvider page has its own copy, and the Shared_Prompts page calls the same pair of operations. Each page holds its own version, so they can drift apart. The ask is one shared behaviour, available to every page in the project, so that reading and writing the new object's delta works the same everywhere.

In this page, GetNewInfoObjectsFromDelta builds a new info object of the requested kind. It looks up the plug-in through ClientUtils.GetInfoStore(session), stamps SI_UPDATE_TS, then applies the delta stored under ActionHelper.NEWINFOOBJECT_DELTA_PARAM, but only if a deltaStore is given. SetNewInfoObjectsToDelta stamps SI_UPDATE_TS again and writes the object's Delta back under that same parameter. The publication branch and the save path with no objId both use these, and Shared_Prompts needs exactly the same pair. Having a private copy in each page is the problem.

I'm moving both into a static class of extension methods on System.Web.UI.Page. I'm choosing that over a common base class because the pages already derive from different things: Shared_Prompts derives from CheckSessionAction, for example. With extension methods, any page can write this.GetNewInfoObjectsFromDelta without changing its hierarchy. The "this." prefix is required, because C# only resolves an extension method against an explicit receiver.

One real difference in the shared version is that it can't read the page's session field. It gets the enterprise session from ActionHelper.GetEnterpriseSession(page.Request) instead. I should check that this returns the same session that the page's session field held here. Otherwise the new object could come from a different InfoStore. Everything else stays the same: the null-deltaStore guard, the SI_UPDATE_TS stamping on both read and write, and the parameter name. In this file the private methods go away, and the two call sites get the this. receiver. Shared_Prompts' calls change the same way, and any other page that defined its own copy probably needs the same treatment.

A test should pin down the round trip. Set a property on a new Publication, store it through SetNewInfoObjectsToDelta, and read it back with GetNewInfoObjectsFromDelta. The property should come back intact. A null deltaStore should still yield a fresh object with no delta applied.